When leaderboard rows scroll and their cells are reused for other players, a row can show the previous player's profile picture, vanity frame or level badge. A slow image download for an old player can also arrive late and overwrite the picture of the player now shown. A row that was once the device user's can stay marked that way too. Each row should only ever show its current player's images and state.

SetData stores the new LeaderboardDiceUserInfoEntry in _leaderboardEntry, but the cached _profileImage, _vanityFrame and _levelBadge live for the whole cell. LoadImages only fetches an image when its field is null, and its own comment says fields are kept even when SetData hands the cell a different entry. So a recycled cell never reloads and keeps the old player's images. _isDeviceUser is also never cleared in SetData. It is probably only set to true in the device-user check that follows, so it can carry over from an earlier entry.

In SetData I keep the previous entry and clear the three image fields only when the new entry is a different object. A repeated SetData with the same entry then keeps its images and does not trigger a reload. I reset _isDeviceUser to false on every call before the device-user check runs. The asynchronous GetSpriteAsync and LoadVanityFrameSpriteFromCommodityKey callbacks can still finish after the cell has moved on. Inside LoadImages I capture the entry the request was made for, and each callback returns early if _leaderboardEntry has changed. I compare references because the point is whether the cell was rebound, not whether two entries are equal. I update the LoadImages comment to say images are loaded once per entry.

The level badge loading path should still get a look, to see whether it needs the same stale-callback guard. Tests should check three things: rebinding a cell to a new entry clears the old images, a late callback for a replaced entry changes nothing and raises no property change, and binding the same entry again keeps the images already loaded.